In MyLogWriter's message formatting, the branch that logs the calling namespace stores that namespace in a local named `text2`. The name sits right beside `text`, the message, so the two are easy to mix up. The local should be renamed to say what it holds, so the formatter is easier to read and maintain. Log output must not change at all.

When `_isLoggingCallingNamespace` is set, the formatter takes the namespace of the method's reflected type from frame 4 of a new `StackTrace`. If that namespace is longer than 24 characters, it replaces it with ".." followed by its last 22 characters. It then writes it into the `{3,-24}` column next to the timestamp, the numeric log level, the thread id and `text`. The logic works. The trouble is only that `text2` says nothing about its content and sits so close to `text` that a reader could swap them. I'm renaming it to `callingNamespace`, which matches the flag that guards the branch.

This is a rename only. The frame index, the length check, the truncation expression and both format strings stay exactly as they are, so the output is the same character for character. The truncation could be simplified, since `Substring(Length - 22, 22)` with the needless `string.Format` and `?? ""` does the same thing. That can come later, so this step carries no risk of changing behaviour. The variable is local, so nothing else in the project needs updating. A test should probably check that the output is unchanged, for example that a namespace over 24 characters still comes out as ".." plus its last 22 characters.